The OCI client mishandles what the server sends. A non-ASCII character whose UTF-8 bytes arrive split across two reads comes out garbled, and removing a processed reply from the buffer can also wipe identical text that is still waiting. When the server drops the connection, nothing tells the application. Logout only clears a flag and leaves the socket open. Replies should arrive intact, a dropped connection should raise UserLoggedOut with ConnectionDrop, and Logout should really disconnect.

Today doRead decodes each chunk on its own with Encoding.UTF8.GetString. A multi-byte character cut by the read boundary turns into replacement characters on both sides. After ProcessXML, the buffer is cleaned with XMLBuffer.Replace, which removes every copy of that substring, not just the one that was handled. A later reply with the same text would be lost. I expect the handled piece to be cut from the front of the buffer, so taking the substring after its length is the right trim. I still need to check how NewDataSubString is built to confirm that. For decoding, I'll keep one shared UTF-8 Decoder that holds partial bytes between reads, and reset it on each successful login so a new connection starts clean.

A zero-byte read currently falls through and posts another BeginRead on tcpConn, so a closed peer is never noticed. Each read will carry its own TcpClient as AsyncState and re-post on that same connection. The login path already passes tcpConn as state, but the re-post passes Nothing. On a zero-byte read the reading stops. If that connection is still tcpConn and isConnected is set, I clear the flag and raise UserLoggedOut with ConnectionDrop. A stale read on an old connection does neither.

Logout will clear isConnected first, then close tcpConn and raise Requested, so the read that ends on close is not reported again. Tests should cover several things: a document split inside a multi-byte character decodes correctly, a server close reports ConnectionDrop, Logout reports Requested exactly once and leaves the stream disposed, and later requests fail.